In the site-selection code that groups sites by business unit, the local variable `itemSiteSelected` holds every site's list item, not only the selected one. That misleads readers about what it contains. It should have a name that says it is each site's list item, and behaviour must not change.

The loop in this view model walks the sites. For each one it makes sure a `SiteByBUGroup` exists for the group name, wraps the site in a `SelectedItemObjectUnique<MobileSiteVM>` with black text on white, and adds that wrapper to the matching group. Only when `currentSiteID == site.ID` does it set `IsSelected` and assign the wrapper to `CurrentSite`. The variable is called `itemSiteSelected`, but most wrappers it holds are never selected. Anyone reading the add to the group could think only selected sites end up in the list.

I'll rename it to `siteItem` everywhere in that block: the declaration, the two lines inside the current-site branch, and the `Add` call. The variable is local, so nothing outside the method depends on the name, and `CurrentSite` and `SiteByBUGroup` stay as they are. Logic doesn't change. No new test is needed beyond confirming that the current site still comes back marked selected and that every site still appears under its group.